The native list structs used in the VenusViewer line and geometry signatures go by opaque names such as bc, hg and bb. That makes the pointer parameters hard to read. Callers and maintainers need names that say what each list holds: 3D points, integers or doubles.

Today MergeLineData and GetHatchLine take raw bc* pointers, and the list-based overload near them pulls a bc* from vLines.pList. The same goes for VVL_Line, VVL_GeometryData and the vertex-color helpers, which also use hg* for integer lists and bb* for double lists. From other code, bc holds DPOINT3 data with nCount and nVertex. hg holds int data with nCount, and bb holds doubles. The names say none of this, so every signature needs a second look to see what it takes. I am renaming the structs themselves to Point3Array, IntArray and DoubleArray rather than adding aliases or wrapper types. The wrappers' pList fields and native calls such as Module1.dce keep working with only a type-name change, and nothing about behavior moves.

In this file that means the two parameter lists and the local pLines pulled from vLines.pList. Every other reference has to switch over in the same step, including the explicit (hg*)null casts in the log-record code, or the build breaks. Those references are in VVL_Line, GetLinePos, GetDashLine, GetVertexColor and SetEditData/GetEditData, plus the pList field types and Module1 declarations, which I still need to check. A test only needs to confirm that the project compiles and that existing results are unchanged. For example, MergeLineData still returns -1 when the value at offset 4 is below 2.